In expert mode, opening the application editor on an application whose electrode has no preferred name fails instead of showing the editor. Expert users need to edit such applications, so the editor should open normally even when the preferred name is missing.

In expert mode the preferred-name property gets an editable StringPropertyModifier whose getter calls selection.PreferredName.ToString(DisplayCulture). When the preferred name is missing, probably null, that call throws as the editor builds or reads its properties. So the application editor never appears for such an application. The non-expert branch already passes selection.PreferredName straight to the getter and has no such call, which shows the value is already usable as a string. I will make the expert getter match it rather than add a null check or a fallback default, because the culture-formatting call seems to add nothing.

To pin this down I am adding a presenter test. It starts from the simulated titration application, which probably has no preferred name on its electrode, though that needs checking. The test turns on OptionsExpertMode, presses F3, and taps the settings and applications tiles. It then selects the first entry, presses F3 again, and asserts that the current presenter is an ApplicationEditorPresenter.